The visitor network-access request screen does nothing when the user taps send. The command is bound, but its handler is empty. The visitor's name, date, time, number of devices and comments are thrown away, and nobody on the support side ever hears about the request.

Sending should submit the request to the backend as a visitor ("VIS") network-service request. It should refuse to send when there is no internet connection or the visitor's name is empty. It should tell the user whether the request was saved, and return to the previous screen once it was.

This matters because the form looks functional and users believe they have asked for access when they have not.

Right now EnviarSolicitud is a private void method with an empty body, wired to the send command through a RelayCommand. The view model already collects TxtNombre, FechaOcupa, HoraOcupa, CantidadDisp and TxtComentarios, and it has dialogService, apiService and navigationService available. The only missing piece is the submission itself. The mobile-device request view model needs the same treatment with operation "MOB", so I am writing both handlers in the same shape.

The handler becomes async void, which is acceptable here because it is the target of a command. It sets IsRunning to true first. It then checks CrossConnectivity and reads the stored user and parameters from DataSQLite with FirstOrDefault. It rejects an empty name. After that it builds a ServiciosRed with i_operacion "VIS" and posts it through apiService.PostSinList to "/SolicitudesServicio/PostSP_SolicitudServiciosRed" under the "/api" prefix, using the user's token. I could factor a shared helper with the mobile request, but keeping each view model self-contained matches how the rest of these view models appear to be written, and the two payloads differ.

A few details need care. Every early return has to reset IsRunning, otherwise the spinner sticks. CantidadDisp is a picker index for the choices "1" through "3", so the number of devices sent must be CantidadDisp + 1. I will document that on the property. The date is formatted as "yyyy/MM/dd". If the user or parameter row is missing, mainUser or mainParam will be null and dereferencing them will throw. That probably cannot happen after login, but it is worth confirming. The new code needs Linq, Plugin.Connectivity, DaldaZa.Classes and DaldaZa.Data, while System.Collections.ObjectModel is no longer needed. I still need to check that ServiciosRed has fields such as i_nombrePersona, i_feha and i_cantidadDispositivos, and that their spellings match what the API expects.

Tests should establish four things. With no connection, nothing is posted and the error dialog appears. An empty name blocks the post. The posted payload carries "VIS" and the device count plus one. A failed response shows the error and stays on the page, while a success shows the confirmation and navigates back. In every case IsRunning should end false.